The HQ balance detail register has two saving problems. When a line is confirmed with Enter, the blank line that Enter opens is saved along with the real lines. Each saved line should also carry its own site's code. Today only real lines with the correct site code should reach T_FINANCE_ACCOUNTDETAIL, so the account detail records stay trustworthy.

In Save, the form moves focus to cur_SITE_NAME, then selects rows whose BALANCE_CUR_MONEY is still '0' and calls blank.Delete() on each while the table has more than one row. Delete only marks a row as deleted and leaves it in the table. So dtInfo.Rows.Count stays the same, and the rows copied into dtSave can probably still include those blanks. I am changing it to dtInfo.Rows.Remove(blank) so the rows actually leave the table. The count then shrinks, and the guard that keeps a lone row still works. Inside the dtSave loop I look up SITE_NAME in dtSiteSuperior, escaping quotes, and set SITE_NAME_CODE from SITE_CODE. That way every line whose site is found in dtSiteSuperior gets its own site's code. Sibling forms get the same blank-row removal.

The new test fills a debit line for 西湖一部 and uses 新增. It then fills a top-up for 滨江二部 and presses Enter. Next it refocuses row 1 and presses Enter again, which leaves two blank lines, and then saves. The test expects only "保存成功！". It also expects exactly two stored lines, each with its site code: 70 for the top-up and -40 for the debit. Existing tests add an extra Enter before saving to check that a trailing blank line is neither refused nor saved.